When a player reroutes a machine's outputs to different physical ports, the machine's output buffers still feed the ports the recipe originally declared. Products therefore come out of the wrong port and do not follow the routing chosen in the panel. Each buffer's product should leave by the physical port that its recipe's source port is now routed to.

The routing state can already translate both ways: GetSourcePortForPhysical is used for display, and GetPhysicalPortForSource for the reverse. Nothing applies the routing to the machine's actual output buffers, though. Machine keeps them in the private field m_outputBuffers, and each buffer keeps its own port list, so a remap has to rewrite those lists. For each buffer I take its product. Then, across the assigned recipes, I collect every source port name through which any output of that product leaves, with no duplicates. I clear the buffer's ports and add the physical ports that those sources map to. I look each one up with FindPort and skip any that do not resolve.

Some edge cases matter. If no assigned recipe outputs the buffer's product, or the buffer has no product, I leave its ports alone. Clearing them would strand whatever is already inside. If m_outputBuffers is null, I return. If the field itself is missing, I throw MissingFieldException, because failing quietly would hide a broken hook. A recipe may send one product out through several ports, so I merge all of them. Callers still need to check where this runs: probably after recipe assignment changes and after the player changes the routing. A test should swap two ports, as in the Smelting/Washing setup, and check which physical ports each buffer feeds afterwards.